The expression engine groups operators of equal precedence from the right. "10 - 4 - 3" should give 3 and "8 / 4 / 2" should give 1, as users expect. Likewise "-A + 10" with A = 6 should give 4. Exponentiation must still group from the right.

In the evaluation loop of ExpressionEngine, the branch that stays in the current block and advances evalPos is taken when lookAheadPrec >= lastPrec, when the stack is empty (lastPrec is none), or when the precedence was reset while resolving parentheses. Because the test is greater-or-equal, a second operator of the same precedence binds before the first one is applied. So 10 - 4 - 3 is computed as 10 - (4 - 3), and 8 / 4 / 2 is wrong in the same way. "-A + 10" probably goes wrong for a related reason: the negation ends up applied to the whole sum. I haven't traced that case exactly.

I'll make the comparison strict, so equal precedence reduces first and groups from the left. I'm not changing the precedence table. The strict test on its own would also make "^" group from the left, which is wrong for powers. So the condition keeps "^" in the branch explicitly, and I'll update the comment to say why. The none cases stay as they are.

A theory test should pin down left grouping for subtraction, division and a leading unary minus, with A supplied through a Hashtable. A right-grouping power case such as 2 ^ 3 ^ 2 is probably worth checking too. The existing parenthesis and malformed-expression tests need to keep passing.